The private field holding the list of LDAP attributes requested in searches is spelled "m_LdapAttibutes", missing an "r". The misspelling makes the field harder to find by search and looks careless next to the correctly spelled names around it. It should be spelled correctly everywhere, with search behaviour left exactly as it is.

The connector keeps the attribute list from FieldMapper.GetLdapFields in a private string array, which the constructor fills and the search code passes as the attribute argument of the SearchRequest built with m_sTargetOU, the filter and SearchScope.Subtree. The name is misspelled, so anyone grepping for "LdapAttributes" misses it. This is purely a naming fix: I rename the field to m_LdapAttributes and update every reference to it. Adding a correctly named field and keeping the old one would only leave two names for the same data, so a plain rename is the right choice.

Because the field is private, its references should all be in this file. I expect them to be the declaration, the assignment in the constructor, and the use in the SearchRequest, but I will still grep the file for the old spelling so no stray use breaks the build. Neither the field's value nor how it is used changes. The requested attributes stay the same, so no new test is needed. A successful build plus the existing search tests, if any, confirm nothing shifted.